The popup command type that property-editor buttons take carries an unclear name, `bN9`. Call sites such as the `INd` button and the `tNX` shape button don't say what they accept. The type should have a name that tells readers it is a popup property editor, and every button that takes one should refer to it by that name.

`INd` keeps a readonly `popup` field typed as `CNI.bN9`, hands it back from `GUu()`, and takes it as a constructor argument next to text, size, context and tooltip. `tNX` in another namespace takes the same type as its `command` parameter. There it subscribes to change notifications on it through `tFvq`. The name tells a reader nothing, so anyone working on these buttons has to go digging to learn what the popup is. Since the type acts as a popup property editor, calling it `PopupPropertyEditor` inside `CNI` makes every signature describe itself.

I'll rename the type itself and not add an alias. That way old spellings don't linger, unlike in other files touched with this one, where aliases such as `pA5n` and `vxqL` keep old spellings. Only the name changes, so `GUu()` and the constructor behave as before. Every other reference to `CNI.bN9` must switch too, and the others still need a look. The compiler will catch any I miss, so a clean build is the real check. Beyond that, existing tests for these buttons should still pass.